In the prescription conversion code, the local variable that holds the device support data access object is called deviceSupportDataAccessChannel. The object is not a channel, so the name misleads anyone reading the method. It should take a name that matches its interface, with no change to what the method does.

The method fetches an IDeviceSupportDataAccess from DIContext under the key "DeviceSupportDataAccess" and keeps it in a local called deviceSupportDataAccessChannel. It uses that local twice: once to resolve the device code from the model number with GetDeviceCodeFromUnitModelNumber, and once to read the mode and mode attribute with GetModeAndModeAttributeFromDBID. The "Channel" suffix suggests a communication channel or proxy, but nothing around it treats the object that way. It is just the data access object resolved from the container.

I'll rename the local to deviceSupportDataAccess, which matches both the interface and the DI key, and update its two uses. The cast, the DI lookup, the early null returns for empty udfPrescription or a missing device code, and the order of the calls all stay the same. The name is local to this method, so no other file needs to change. No new test is needed beyond confirming the project builds and the existing conversion tests still pass.